The statistics and complaint import templates no longer compile now that the project references a newer NPOI release. The Excel template code still uses the old NPOI API: the old fill constant on cell styles, the old merge-region class, upper-case colour names such as HSSFColor.RED.index, and factory methods that are assumed to return the concrete HSSF types directly. I need these files to build against the current NPOI again. The downloaded templates must look exactly as before, because the import reads them by header name and position.

In this file, the template builder creates an HSSFWorkbook and a sheet named "商务通平均通话". It merges row 0 across columns 0 to 8 for the title. It then calls CreateCell once for each of nine red headers with white text. After that it adds a second sheet, "重要提示", holding a tips cell in black text. CreateCell builds a fresh style and font for each header, fills the background solidly, and takes row 1 from the sheet to place the cell at indexColumn. The code relies on several things the new NPOI no longer offers. CreateCellStyle, CreateFont, CreateSheet and CreateCell now return interfaces, so assigning the result straight to HSSFCellStyle, HSSFFont, HSSFSheet or HSSFCell fails. HSSFCellStyle.SOLID_FOREGROUND is gone. The Region class is gone. The colour classes are now spelled Red, White and Black, with an Index property.

I could change every declared type to its interface, such as ICellStyle, IFont, ISheet and ICell. I'd rather keep the concrete HSSF declarations and cast. Part of this code already works that way: the HSSFSheet and HSSFRow returned by the first CreateSheet, GetRow and CreateRow are already cast, so casting everywhere matches the existing style and keeps the change small and mechanical. The casts can't fail at runtime, because an HSSFWorkbook only ever hands out HSSF objects. The fill setting becomes NPOI.SS.UserModel.FillPattern.SolidForeground. The colour arguments become HSSFColor.Red.Index, White.Index and Black.Index, and the colour codes they produce stay the same.

The merge region needs the most care. The old Region constructor takes its arguments as row from, column from, row to, column to. CellRangeAddress takes first row, last row, first column, last column. With the values (0, 0, 0, 8) both orders describe row 0, columns 0 to 8, so I can keep the numbers as they are and the title still spans the nine header columns, as the comment says. Anywhere else in the project that built a Region with a non-zero starting column or a multi-row span would need its arguments reordered, not copied. The sibling templates also start at (0, 0, 0, …), but I still need to check each one as I convert it.

The same migration applies to the other statistics templates, the daily visit template and the inbound-call template. It also applies to the complaint import, which calls ExcelImportExportBiz.CreateCell with fully qualified colour names. That helper probably needs the same casts and fill change in its own body, and I still need to check it. Every file that touches NPOI has to change together, or the build stays broken.

Nothing about the content changes. The header captions, their order, the counter reset of indexColumn before building the template, the column width of width times 256, the tips column width of 256 times 120, and the tips text all stay the same. CreateCell is declared with a width parameter but is called with four arguments, so I should confirm how that call resolves under the new build. I shouldn't assume it does.

A test should build this template and read it back. It should check that row 0 holds one merged region covering columns 0 through 8, and that row 1 holds the nine captions in order. Each header should have a solid red fill and a white 11-point font. There should be a second sheet named "重要提示" with its black tips cell. Running the generated file through the existing import path would confirm that the header-name matching still works.